When FTPS is configured with no explicit port (port 0), the client connects on 990 for Explicit FTPS as well as for Implicit FTPS. Explicit FTPS should default to the normal FTP port 21 and only Implicit should use 990. Separately, copying a scan's certificate into the HTML output sometimes deletes a certificate file that lives outside the app's local working folder, and it should not.

Today both connection-setup paths set ftpClient.PortNumber to sftpPort whenever the configured port is zero. They do this after the FTPS branch has run, so Explicit FTPS also ends up on 990. Explicit FTPS upgrades a plain control connection, so it belongs on defaultPort. Implicit FTPS expects TLS from the first byte, so it needs 990. I will choose the port from ftpClient.FtpSecure in both places: sftpPort for Implicit, defaultPort otherwise. A non-zero port is still used as given. I will also update the comment that currently describes the old behaviour. A test should check that port 0 gives 990 for Implicit, 21 for Explicit, and that a non-zero port is never changed.

In the certificate copy, after copying certFile into htmlPath, the code deletes the source whenever savedLocal is false. That can remove a file the user keeps somewhere else. I will also require that certFile contains Globals.local_path before deleting. This is a plain substring check, not a strict prefix or case-insensitive path comparison, so a later look may be worth it.